In ColorPLane, the loops that reset tiles use a loop variable called `ua`, which says nothing about what it holds. This makes the tile-reset and clear-for-next-level code harder to read. The loops should read clearly as iterating over tiles, with no change in behaviour.

ColorPLane fills `planes` from `GameObject.FindGameObjectsWithTag("Tile")`. It then loops over it twice. The first loop resets every tile's material colour to `startCol` before one tile gets the chosen colour. The second, in `ClearPlanes`, nulls each tile's `mainTexture` and resets its colour to `startCol` for the next level. Both loops name the element `ua`. That name is unclear, and a reader has to look back at `planes` to learn it is a tile GameObject. I'll rename it to `tile` in both loops, which matches the "Tile" tag and the comments already there.

This is a pure rename of local loop variables. It has no effect on serialization, SendMessage targets or public members, so callers such as Play's `SendMessage("ClearPlanes")` are unaffected. I'm not renaming `planes` itself because it is a field and other code may use it, which still needs a look. The same clean-up of vague local names is going into Play, TutorialClick and BrainFill. Nothing new needs testing beyond the tiles still resetting colour and texture as before.